Saving master data that gets an auto-generated code, such as labor levels, equipment types, classifications, cost center types and equipment, misbehaves when each save runs on its own web request. Every such save should reliably get a fresh code, even when a save fails partway.

The save method for a labor level creates a LaborLevelCodeGenerator, asks it for a new code when the entity is new and has no code, adds the DAL object to the context, checks the name, and calls SaveChanges. Nothing ever tells the generator that the request is finished with it. A generator like this probably holds some reservation or state that it expects to be released. Saves done one per request, as the site does them, then probably leave that state dangling and later codes go wrong.

I want to wrap the generation, name check and SaveChanges in a try block and call the generator's Commit in a finally. That way it runs even when ExistNameException is thrown or SaveChanges fails. The same pattern applies to equipment type, equipment classification, cost center type and equipment. A test should save each kind of coded record on a request of its own and check that every save yields a distinct, non-empty code.